The Shopping typed dataset has no way to carry hardware records, their history, or price profiles with their ranges. The bridge3 web service client now needs to send and receive this data. Today a caller either falls back to an untyped DataTable or loses the data when a Shopping dataset is copied, deserialized, or rebuilt from another DataSet. I want the dataset to expose these four kinds of data as proper strongly typed tables, on the same footing as DBRequestTbl and the other existing tables. That way service calls and client code can work with them directly.

Right now the Shopping dataset class holds a fixed set of typed tables, ending with DBRequestTbl. Each table has a private field, a public read-only property marked DebuggerNonUserCode, and a branch in the constructor that rebuilds the dataset from another DataSet by looking up the table name in ds.Tables. Each also has a block in InitVars that re-fetches the field from base.Tables and calls the table's own InitVars when initTable is true. InitClass creates and adds each table, and each has a private ShouldSerialize method that returns false. Any table the dataset doesn't know about simply isn't wired in.

The need comes from the service side. The bridge3 client proxy aliases Shopping from MelneNix.bridge3, and its typed methods return Shopping's nested DataTable classes, such as Shopping.ProductCategoryDataTable. I'm defining the new table classes in a separate partial Shopping file: HardwareDataTable, which so far has hardwareID and username columns, and the HardwareHistory, PriceProfile and PriceProfileRange tables alongside it. Defining the classes is not enough, though. The dataset itself has to know the tables exist, or they won't survive a merge or round trip.

I could let callers add these tables to the Tables collection at runtime. But then the typed accessors would be missing. InitVars would never bind the fields, and the schema-based constructor path would drop the tables. So I'll follow the existing per-table pattern exactly: four fields, four properties, four ds.Tables branches keyed on "Hardware", "HardwareHistory", "PriceProfile" and "PriceProfileRange", and four InitVars blocks. InitClass will construct and add each table after DBRequestTbl, and each gets a ShouldSerialize method that returns false like its siblings. Keeping the order and shape identical makes the class consistent and easier to regenerate by hand.

The table names have to match character for character in three places: the new table constructors, the ds.Tables lookups, and the base.Tables casts in InitVars. If they differ, the cast finds null and the property quietly returns null. The InitVars null checks guard that path the same way they do for existing tables. I'm not adding any relations or foreign key constraints between these tables, or between them and the existing ones. That includes HardwareHistory to Hardware and PriceProfileRange to PriceProfile. Those may be wanted later, but I'll note them rather than invent keys I haven't confirmed.

Other pieces still need a look. The schema resource or XSD that backs the dataset probably has to describe these tables too, or GetTypedDataSetSchema and serialization may disagree with the class. The other new tables, and the row types and event handler types they rely on, must exist in the partial file for this to compile. The client proxy's using aliases also need to resolve to MelneNix.bridge3 types.

A test should construct a Shopping dataset and assert that Hardware, HardwareHistory, PriceProfile and PriceProfileRange are non-null and registered under those names in Tables. It should build a plain DataSet containing tables with those names, pass it through the schema-based constructor, and check that the typed properties come back populated with the right types. It should also check that Clone produces a dataset whose typed properties still resolve after InitVars.